In the code behind the account/task list, local variables are named in ways that mislead. The delete handler and the edit handler each hold the selected ExtractionTask in a local called `Task`. That name shadows the `System.Threading.Tasks.Task` type, which other code in the project uses for `Task.Factory.StartNew`. The edit handler also keeps whichever dialog it opens, URL or keyword, in a variable called `AddKeys`. That name suggests it only ever holds the keyword dialog. The locals should describe what they hold, and behaviour should stay exactly as it is.

Right now, in both the delete and edit paths, a local named `Task` holds the first selected item cast to ExtractionTask. The code null-checks it, then either removes every selected ExtractionTask or assigns it to `CurrentTask`. A local named `Task` compiles, but it hides the type name for the rest of the method. Anyone who later adds async work in these handlers would hit a confusing error or misread the code. In the edit path, `AddKeys` is a `dynamic` that gets either an `AddUrls` or an `AddKeywords` window, depending on `CurrentTask.ExtractKeyword`. The name only fits one of the two branches.

I'm renaming the locals to `selectedTask` and `editDialog`. I'm not rewriting the logic. I'm keeping the `dynamic` as it is: the comment explains that it lets a single `ShowDialog` call serve both dialog types, and replacing it with a shared base type would go beyond a naming cleanup. I'm also leaving the redundant second null check inside the confirm block in place. It's harmless, and removing it is a separate decision. Every use sits inside its own method, so I have to rename the declarations and all their uses consistently and nothing outside these handlers changes. The other tidy-ups in other files fall into the same pass: dropping throwaway temporaries around `ReadAsStringAsync`, and dropping the duplicated header cast in the column-click handler.

There's no behaviour to pin down beyond what already exists. A build confirms the rename is complete. A manual check that deleting several selected tasks and editing both a URL task and a keyword task still open the right dialog, and still act on the result, covers it.